When the app runs under Mono on Linux, the organisation logo and the PDM button images do not show, because their stored paths use backslashes. The login screen, the config pages and the PDM form's two buttons should all load these images on any platform, so branding works off Windows.

In frmPDM the load routine checks that PDMpic and PDMpic2 are non-empty and pass File.Exists, then hands the raw string to System.Drawing.Image.FromFile. The paths are built Windows-style, for example NetworkDrive & "CONFIG\" & the image file name. On Linux, backslash is an ordinary filename character, so FromFile looks for the wrong file and the button images never load. The File.Exists check probably behaves differently from FromFile here, but that needs a look. I would rather not rewrite how the stored paths are built, because the same strings are saved in config and shown in text boxes like txtPDMImg. So I only convert the path at the point of loading: Replace("\", IO.Path.DirectorySeparatorChar). On Windows that separator is itself a backslash, so nothing changes there.

The same FromFile call appears in frmLogin, where Loginpic loads Picture1, and in several places in frmConfig: the page that loads Picture1 to Picture3, the apply path that sets frmPDM.cmdOrg and cmdOrg2, and the image-picker handlers. All of them need the same treatment. A test should open the config page that shows the PDM image and assert that Picture2.Image actually loads with the expected size, not just that the path text matches.